Running the machine setup (Nky.exe --setup) writes the SystemInfo registry settings and makes the program folder. It does not make the folder where the data migration screen (データ移行設定) writes the old program's data as CSV, per DataIko.ini. Setup should make that folder too, so the migration can write its output on a freshly set-up machine.

Today NkySetup reads each appSettings entry named "SystemInfo.<name>" from Nky.exe.config. It saves each one through RegUtil.SaveSettingString under "SystemInfo" and echoes it to the console. It also creates ePAPFolder and its subfolders and puts DateUtil's era table in place. The CSV output folder that データ移行設定 uses is not created. Nky.exe can now open frmNkyDataIkoSelect directly with --form, so the migration's output folder will be needed on a machine that has only been through setup.

I take the path from IkoIniFileData.DataIkoIni.GetJalnorexOutDirectoryPath() and do not hard-code it. That keeps setup and the migration agreeing on where the CSV goes. Directory.CreateDirectory does nothing if the folder already exists, so running setup again is harmless. I create the folder after the registry loop, in case the path depends on SystemInfo values that were just written; that still needs a check. A test should confirm the folder exists after setup. I also update the module's summary.